Three things are broken in the tool forms. Picking a row in the visual-aid image table does not show the stored picture. It tries to build the bitmap from the picture's name, so it only works while the original file still exists, if at all. In Spc mode, when not all five inputs are numbers, the average of fields 1–3 is divided by the count of numeric fields instead of by three. For example, 2, 4, 6, 8 should give 4. Finally, when a database action fails partway through a transaction, the transaction is left open instead of being undone. The data stays half-written, and later work may be blocked.

In the image-table click handler, the bitmap is built by passing the row's "name" cell to Other.GetBitmapFromString. The very next statement reads the same "name" cell into _txtangle, and that use is right. But the bitmap has to come from the stored picture data, which is the "image" column. Feeding it a file name like "coil.bmp" cannot give the stored picture. At best it depends on the file still existing on disk. The fix is to read "image" for the bitmap and keep "name" for _txtangle. I also need to correct the comment that calls the name the source of the bitmap.

In the Spc branch of the calc routine, var_div starts at "0" and counts how many of the five text boxes hold numbers. When the count is exactly 5, all five are averaged. In every other case, fields 1–3 are summed but the sum is divided by var_div. So with four numeric fields, 2+4+6 is divided by 4, which is wrong. The max/min spread in the same branch already uses only fields 1–3, so the divisor should be a fixed 3. Only the division changes; the rest of the branch stays as it is. The comment that says the average divides by the count has to go too. One open question is whether a zero count could still reach this branch. That would need a look at the condition that resets var_div to "0". With a fixed divisor, though, it can no longer be a divide-by-zero.

The third problem is transactions. Handlers such as _btnspringupdate_click, _btnspringsort_click, _btnspringinsert_click, _fillcamdata and _fillspringdata do their work inside a transaction on _con and call EndTransaction at the end. If anything throws first, the catch only calls ShowError. The transaction is never closed, and the partial writes stay pending. The existing comment in the spring update handler even says so. I could wrap each body in its own try/finally or restructure the flow, but every handler already funnels errors into one catch. The smallest consistent fix is to call _con.RollbackTransaction() at the top of each catch, before ShowError. The Cams menu handlers delegate to WriteCamPack, which probably opens and ends its own transaction, so their catches need the rollback as well.

One edge case worries me. An exception can be thrown before the transaction has begun, or after EndTransaction has already run. In that case RollbackTransaction is called with no open transaction. I need to check that it tolerates this quietly. If it throws, it would hide the real error that ShowError is meant to report.

The same missing rollback probably exists in the other handlers that open a transaction: the open-picture menu, spring delete, and Cams delete. Those live in other files and need the same catch treatment so the behaviour matches. Any further handler that opens a transaction should also be checked.

Tests should pin down both visible fixes. For Spc, after entering 2, 4, 6 and getting 4 and 4, a fourth value of 8 should still give an average of 4 and a spread of 4. Under the old divisor the average would be 3. For the visual aid, the test should delete the source picture file after it is loaded into the table and before picking the row. Picking should still hide the table and put "coil.bmp" in txtAngle, which shows the picture comes from the database. A rollback test would need a forced failure mid-transaction, and the point to check is that no partial rows remain afterwards.